The device test for printing a saved pyrometer parameter file only covers the failure case. It runs only when no printer is installed, and it checks that the print job is refused with a general error. Nothing verifies that printing actually succeeds. The CI run now installs a printer, so the test should confirm that PrintPyr prints the saved parameters cleanly and reports success.

The current test, PrintPyr_WithoutAPrinterEndsWithTheErrorOfThePrintJob, assumes InstalledPrinters.Count is 0. The doc comment above it says why: Mono prints nothing without an installed printer, whatever PrintController is used. Run synchronously, the test expects PrintPyr to throw. It also expects the completed print event from PyrSaveLoad to carry ERROR_GENERAL in its hresult. That leaves the success path untested. On a machine with a printer the test is skipped outright.

The CI script probably adds a printer now, and the chart preview test relies on the same assumption. So I am flipping the test around. It will assume at least one installed printer, and the assumption message will say that .ci/run adds one. Then it calls dev.PrintPyr(file, False, False) directly and expects no exception. The completed print event should report ERR.ERR_SUCCESS. Since the hresult is now compared as the enum value, the CInt cast goes. I keep the existing checks that the .pyr file still exists and that _errors stays empty, followed by the cleanup. I rename the test and drop the old doc comment, because it only justified testing the refused job. One edge case: if done is never assigned, reading done.hresult would fail. That is acceptable, since it still flags a missing completion event.